The end-to-end tests cover free rides, but two ways into a ride are still untested: a share ride that starts when its lobby counts down, and an event the rider has registered for, joined from the home screen's demo button. In the test host, GameScene probably lacks the parts that event and race modes touch, such as the map, rider list, meter, intro canvas and item choice, so these modes cannot run there. The wanted outcome is that both journeys run in tests and reach the right room, mode and course.

The host's GameScene builder already wires the result canvases into the GameController. As far as I can tell it builds nothing for event or race riding: no map, rider-list or meter holders, no intro canvas driven by IntroCavasManager, and no item choice screen with its item skill controller. Mode 2 (events) probably reaches for these fields when the ride starts, because the rider's event layout moves the holders, the intro panels slide in, and the item choice closes. Without them an event ride would likely fail in the host before Rides can move it along. I still need to confirm exactly which fields the game code reads.

I could add null checks in the game code so it skips the missing parts. I'd rather not. The tests should exercise the real event start-up, so the fix belongs in the host's scene building. I'll add the missing parts next to the result canvases and set them on the GameController by name. The skill controller gets its three item slots, and the choose screen gets a reference to that controller.

The first test is the share-ride lobby. The point I want it to fix in place is that the room's course is the ride's courseId, not the course its id happens to name. So I set share ride 1's courseId to 2, shorten course 2, and at the end assert that GetMapPoints returns 3. I'm assuming that 3 matches what Shorten leaves, which needs checking. Any existing SHARE_RIDE_LOBBY_1 room gets disconnected first so the lobby starts fresh. The rider opens free-ride mode, picks the share ride row, joins, and marks ready. Then I pull the lobby handler's StartAt to one second from now instead of waiting out the real countdown. The scene switch gets a 15-second allowance. After that the test checks the room is SHARE_RIDE_1 and the mode is 6.

The second test is the event path. Course 3 is shortened and given startInSeconds of 12, and a reservation ties user 2 to it. Opening the event list fills RuntimeData.registeredEvents, which the home screen's join buttons probably read to offer the event that is about to start. So the test visits that list and comes back before looking for btnDemo. It waits one more second, clicks the button, and expects GameScene in room EVENT_3 with mode 2. It also checks for the countdown text "イベント開始まで　あと 00:00:0", which shows the event is still waiting for its start time rather than starting at once. Only then does Rides finish it.

The timing needs care in both tests. In the event test, the wait before clicking and the 12-second start have to leave the countdown showing under ten seconds without running out before the check. In the share-ride test, the one-second StartAt has to fall after the ready state is confirmed.